Hiding the option-info buttons on an item stat title row is clumsy today: callers must pass null explicitly to SetOptionListInfoObj or SetRandomOptionObj. Callers should be able to call either setter with no argument to clear the panel and hide that button.

Both setters on ItemStatTitleListItem write the shared _optionInfoObj field and toggle their own button. SetOptionListInfoObj toggles optionListInfoObj, and SetRandomOptionObj toggles randomOptionInfoObj, each based on whether the panel is non-null. So passing null already means "no panel, hide the button". The only friction is that the parameter is required. Giving each a default of null lets a caller write the clearing case plainly, and existing call sites that pass a panel keep compiling unchanged. I prefer this over a separate Clear method because the null path already exists in the body. A default parameter adds nothing new to keep in sync with the shared field.

One edge to keep in mind is that the panel field is still shared. Clearing via one setter also clears the panel the other button would open, though only the called setter's button is hidden. That matches the existing doc comment: whichever setter ran last decides. A test should pin down that calling each setter with no argument deactivates its button and leaves _optionInfoObj null. Passing a GameObject should still activate the button.